The update manifest data type is declared inside the same file as the manifest verifier, so other add-in code that needs to pass update details around has to depend on the verifier's file. It should be its own standalone type, so the add-in's pieces stay separate as the add-in grows.

Right now `UpdateManifest` is an internal sealed class sitting in the `MelleRix.Addin` namespace, ahead of `UpdateManifestVerifier` in the same file. It holds four properties: `Version`, `VersionText`, `UpdateUrl` and `Sha256`. It is a plain data holder. The verifier probably produces or consumes it. Other parts of the add-in likely want the manifest too, such as the update check that runs as the add-in starts. So it should live in its own file rather than be tied to the verifier's.

I'll move the class out as it is. It stays internal, in the same namespace, with the same property names and types, so existing callers compile without edits. I'm not making it a nested type of the verifier, because that would force every caller to name it through the verifier. I'm not copying it either, since two declarations in one namespace will not compile. The compiler will catch it if the old declaration is left behind.

If the test project needs the type, I should check whether internals are already visible to it. Nothing about behaviour changes, so no new test is needed. A clean build plus the existing and new add-in startup tests passing is enough to pin this down.